The configuration tool's shared helper layer still carries the old "Intesis" prefix: its utilities namespace and the helper classes for WMP, HS and SM ID handling, conversions and grid colours all use it. The rest of the product now goes by "Jalvirix", so the mismatch confuses anyone reading or extending the code and keeps the obsolete name alive. These helpers should follow the current naming everywhere they are referenced, including comments that point at their source files. Mapping, ID construction, conversion setup and row colouring must behave exactly as before.

In this project class the old prefix appears throughout. The file imports QuameTix.IntesisUtils. It calls IntesisWmp.GetDeviceIndex and IntesisWmp.ConstructWMPExternalID when it rebuilds the enabled WMP objects. For the conversion popup and the grid cells it calls IntesisConversion.ReplaceConversions and IntesisConversion.CreateStringFromConversions. It builds its default operations and remappings through IntesisConversion.CreateConversion and CreateRemapping, adds IntesisConversion.GetColumnHeaders when conversions are enabled, and returns IntesisColors.FORE_CELL_DISABLED for rows whose FJ device is disabled. Two doc comments, on GetAllowedValues and GetSignalName, also point readers to IntesisWmp.cs.

Nothing here is broken. The need is purely about naming. The helper namespace and classes are being renamed to the Jalvirix prefix, so every consumer has to follow or the build fails. The sibling project classes for HS and SM use the same helpers, including IntesisHs, IntesisSM and the Logs sub-namespace, and some refer to them fully qualified as Protocols.WMP.IntesisWmp. They all have to move together.

I could keep the old names alive with using-aliases, or with thin obsolete wrapper classes that forward to the renamed ones. That would shrink the change, but it leaves two names for the same thing, and the point is to retire the old one. So I'm doing a straight rename at every call site and in the comments that name the file. While I'm in the HS project file I'll also drop the Hms.Net.Module import, which seems to be unused there. I should confirm that before deleting it.

Behaviour must not shift. Every argument stays exactly as it is. For FJ, the device index is still the AirUnitID for indoor signals and EnabledIndoorUnits.Count plus AirUnitID for outdoor ones. The external ID is still built from the internal object at the same index with the true flag. The conversion text is still filled only when either side has a filter or an operation, and otherwise it is cleared and the button shows "-". The six LUT remap operations and the remapping tables keep the same indices, lengths and values, including fan-speed code 10 mapping to position 4.

One risk is anything that stores these type or namespace names as strings. That could be reflection, serialized project files, resource lookups or log category names taken from the Logs namespace. If any of those exist, renaming the classes could break loading of existing projects. I still need to search the solution for string occurrences of the old prefix and check the file format. Partial renames are the other risk, since fully qualified references are easy to miss, so I'll search for any leftover "Intesis" identifiers once I'm done.

The compiler is the first test, because any missed reference fails to build. Beyond that, a check should load a sample FJ project and confirm that DeviceIndex and ExternalID values for both indoor and outdoor signals match the values from before the rename. It should also confirm that the conversion string produced by CreateStringFromConversions for a row with filters is unchanged, that the operation and remapping lists have the same counts and contents, and that disabled devices still get the disabled fore colour. The same ID checks are worth running for an HS and an SM project, and saved projects should still open.